The CSV log export builds its folder and file paths by gluing strings together with hard-coded backslashes. That ties the code to Windows separator rules and is fragile to read and maintain. The export should build these paths using the platform's own rules, while still writing the same files to the same Logs folder.

Right now the export takes Application.StartupPath and appends "\\Logs" to it. It creates that directory if it is missing. It then builds the file name by joining the folder, a literal backslash, sReqTypeDecsp, a dash, a timestamp and ".csv". Path.Combine already handles separators, including the case where the base path does or does not end with one. Using it for both the folder and the file removes the hand-written backslashes and leaves the naming pattern unchanged. I can see that Directory and File are already used, so the System.IO namespace should already be in scope. I still need to check that there is a using for it.

This change only touches path building. The one-second timestamp precision stays as it is, and so does the fact that File.CreateText overwrites an existing file. A test should confirm that the resulting file still lands in StartupPath\Logs with the name pattern type-ddMMyyyyHHmmss.csv.